The microphone volume controls keep their value in a field called m_currentSpeakerVolume, next to m_currentHeadsetVolume, which drives the speaker display. That makes it look like a second speaker level. The plus/minus buttons, the level bar, the label and the volume request all work with that misnamed field, so the code is hard to follow and easy to break. The stored mic level should be named for the microphone. Behaviour must not change.

Right now m_increaseMic_Click, m_decrease_Click and AdjustMicrophoneVolume all read and write StatusCollection.m_currentSpeakerVolume. Increase only steps while (value + 1) * VOLUMESTEP fits within pictureBox2.Width. Decrease stops at 1. AdjustMicrophoneVolume sets m_micVolume.Text, sets m_progressMic.Width to value * VOLUMESTEP, and sends SEND_PC_BS_MIC_VOLUME_REQ with value − 1 and the current mode. The status-handling code loads the same field from bs_pstn_mic_vol, bs_rhl_mic_vol or bs_usb_mic_vol, chosen by mode, and then adds one for display. So the field has only ever held the mic level, and the real speaker level lives in m_currentHeadsetVolume. The name is the whole problem. I rename it to m_currentMicVolume rather than adding a new field or wrapper, because one backing value with one clear name is simpler.

Every use has to move together: the StatusCollection declaration and its reset to 0x00, the status handler that loads the value and bumps it, and the three methods in this form. Other uses elsewhere in the project still need a search, and the build will catch any I miss. While in StatusCollection I rename the region to "Volume vars" and drop the redundant (byte) cast on m_currentHeadsetId. A test should check that the behaviour is unchanged: the limits, the off-by-one between the display and the value sent, and the byte sent to the base.